Some data files named in the shipped extension definitions are never found at run time, even though they ship. Screens that ask for the value under the older name SeriesName get the device series, not the motor classification. The device window also asks for the language where it needs the motor classification. File lookups that depend on motor classification therefore miss. Every shipped data file type should resolve to its shipped file.

The key table in this data class maps the older names used by the 041 parameter, program, indirect and compare screens and FileControl onto the current keys. SeriesName is grouped with unitSeries, DeviceType and ProductFileName under DeviceSeries. Callers that use SeriesName probably need the motor classification, since file names are built from series, function, driver classification and motor classification. With the current mapping they get the series value, build a name that does not exist, and the shipped file is missed. The device window has a separate fault: it fills languageType from GlobalKeys.Language rather than MotorClassification, so it goes wrong the same way and needs its own fix. I am changing the alias target rather than each caller, because the alias layer exists so old names follow the current keys, and one line fixes every screen that uses SeriesName. Before that I still need to check that no caller of SeriesName really wants the series.

A test should cover the shipped settings.xxext from start to finish. For every driver series and file entry, except the DAT_ types, which name the user's own files, and for each motor classification in the '|'-separated list, ExtensionManager.GetFileName should produce an existing file. Any of the Setting, Default, Std or Visibility kinds counts, in the common data folder or in the merged STD, window setting or visibility folder for the current data version. The test should collect any misses and assert that the list is empty.